Several UI test classes each turn a grid's rows into "a|b|c" strings with their own inline code, and they treat empty cells differently. Row checks should read the same way everywhere and not break on a blank cell, so the assertions stay short and consistent.

Right now the payroll test builds each row of dgvConceptos by selecting over a literal array of column names and calling r.Cells(k).Value.ToString(). That fails on any cell whose Value is Nothing. It also repeats a pattern that the attendance-report and mobile tests write in their own forms, using ToString, CStr or "&" concatenation. RhTests already has a private Filas helper that uses Convert.ToString, which turns a Nothing cell into an empty segment. I'd rather move that one helper into the shared Dialogos module, which already holds public test utilities such as Privado, than copy it into each class. It returns String(), so Assert.Equal compares it cleanly against the expected string arrays.

Once the helper is public, RhTests drops its private copy. The payroll, attendance-report and mobile tests then call Filas with their column names. The expected strings in each assertion stay the same, including rows with blank cells such as "Falta Norte||Falta", so the existing assertions are what pin the behaviour down.